The evaluation form test does not check what happens when a user answers the required date question, leaves the form, and later opens it again to submit. We want the test to cover that path. It should confirm that the earlier date answer still counts and that submission succeeds with the "Evaluation Submitted" dialog. This guards against users losing required answers when they navigate away.

At present the scripted UI run opens the second activity's evaluation and answers several questions: a choice, a free-text answer and the seek bar. It then taps submitEvaluation_btn right away and asserts the "Evaluation Submitted" dialog. Nothing touches the required date field, and nothing leaves the form before submitting. So a regression where a required answer given in an earlier visit is dropped, and blocks submission, would go unnoticed.

I'll add steps before the submit tap. They tap date_edittext_answer, press Done on the picker, then press Cancel, which checks that cancelling doesn't clear the chosen date. Then they back out twice, reopen activity_title_tv#2 and tap gotoEvaluation_btn. The existing submit assertion then checks that the persisted date still satisfies the required check. I'll add a comment next to the dialog assertion saying so, rather than a new assertion. One caveat is that After("tapped gotoEvaluation_btn") may now match either visit. The lForm assertions are about the form layout, so they should hold either way, but this probably still needs a look.